The supplier no longer lives on the product row: the supplier column is being dropped from producto and supplier lookups are moving elsewhere. The report of stock sales by date range and rubro still reads the supplier from the product, so it will break once that column is gone. It still needs to give each sold line its supplier, and it must keep giving one row per sold line.

FillListVentasByFechasRubros selects p.proveedor_id next to the rubro and brand. It joins factura_linea to factura, producto_stk, producto and rubro, and it already takes ps.cod_bar AS cod_bar_proveedor from the stock product. The product's field list and the product filters are also dropping p.proveedor_id. Once the column is gone, this SELECT would fail, so the supplier has to come from somewhere else.

The other filters now use a subquery on producto_calculo.proveedor_id. Joining producto_calculo here would be wrong, because a product can have several calculo rows (the tests insert one per calculation type). That would multiply each sold line. producto_stk is already joined one-to-one per line and is where the supplier barcode comes from, so I take the supplier from ps instead. This probably assumes producto_stk carries a proveedor_id column, which I need to check in the schema. I keep the alias proveedor_id so the mapping into factura_linea does not change. A stock product with no supplier would give a null, so callers that read it still need a look. A test should check that a sold line reports its stock product's supplier, and that the number of rows still equals the number of sold lines.